When creating a database fails, for example because the SQL Server cannot be reached, the installer does not report the server's own error. The user should get the real SQL Server error, with the login hidden from the message, so the failure can be diagnosed.

RemoveUserFromException treats dbuser as encrypted and runs it through Crypto.Decryptor with DES3 before masking. But GetConnectionString passes dbuser unchanged as the UserID, so it holds the plain login. Decrypting a plain login like "leisure" probably throws or yields garbage. If it throws, that exception probably replaces the SqlException while the error is being masked, and that is the failure the user sees. If it yields garbage, the login is never masked. I will drop the decryption and mask dbuser directly, matching how the connection string uses it. I am not adding a try/catch around the decrypt, because that would hide the wrong assumption rather than fix it.

Masking stays as before. It only replaces the login where it appears in single quotes, with one asterisk per character, so 'sa' becomes '**'. A test should point the installer at an address that does not answer, such as 127.0.0.1,1, with a plain DBUSER. It should then assert that the exception from CreateDatabase has a SqlException as its InnerException.